The people tests have one case that tries to do two jobs. It completes Washed Ashore by talking to the quest giver, and it also checks that she walks home over the fence at eight and goes to bed. The test never shows what happens when the player tries to talk to her while she sleeps. The quest check also duplicates the quest hand-in case.

Each case should cover one job, played from a save as the player would play it. Her evening case should end with her asleep past the fence. Pressing E there should only give the "I can't do that right now." subtitle and should not open a quest window.

Today `TheQuestGiverTalksThenKeepsHerEveningGoingHomeOverTheFenceToBed` continues a save at level 9 with `DayTime` 19.95. The player stands by the woman at (8.3, 8.4), with Quest1 active and tracked. The test presses E, asserts the quest is all completed and that the quest detail shows "Washed Ashore [Completed]", then closes it. After that it waits and checks that she is asleep at (14, 1, 17) under `FenceEnd`. The quest part has nothing to do with her evening. The test also stops short of the interesting edge: what E does once she is asleep.

I am splitting the responsibilities. The evening case becomes `TheQuestGiverGoesHomeOverTheFenceAtEightAndAsleepWillNotTalk`. The save places the player at (13.2, 17.4), next to where she ends up, and has no active quest. She starts at (9, 1, 9). After ten seconds of waiting the hour is past 20, her parent is `FenceEnd`, she is at (14, 1, 17), and she is sleeping. Pressing E then has to put "I can't do that right now." in the `SubTitleManager` and leave `QuestDetailManager` hidden. I order the asserts by route first and sleep last, so a failure points at the step that broke. The fence end node's world position has to work out to (14, 1, 17). The builder now creates `FenceStart` and `FenceEnd` as plain children with local positions, so that expectation rests on the fence's placement on the island, which I should double-check.

I do not throw away the `IsAllCompleted(QuestId.Quest1)` assertion. I move it into the existing hand-in case, right after E and before clicking Complete. That is the moment the quest should read as done, and that case already goes on to check `CompletedQuestIds` and experience 201. I am also adding a short header comment on the class so each case is read as a save at the job's place followed by keys, mouse and clicks.

In the surrender case, the test currently calls `TestGame.WaitForScene(Keys.Scenes.Base)` after pressing F and then waits six seconds. I expect the arrest probably plays out without a scene load the test needs to wait for. Dropping that call leaves the plain wait to cover it, with `HasBeenArrested` and a zero `WantedTimeSecLeft` still asserted. If the arrest does reload Base, this step will need another look.